The joystick back flag in CreditsPage is named m_JoyStickShopPageBack, although this is the credits page, not a shop page. OptionsPage, Toturial and MainMenu use the same misleading name. Toturial's next flag is also misspelled (m_joyStrickPageNext). I want these names to say what the flags do, with consistent casing, and page behaviour should not change.

CreditsPage sets m_JoyStickShopPageBack in Update when the Back input is pressed. OnBackButton reads it alongside PageButton(m_backButtonInfo) to disable the page and switch to m_backLevel. The flag has nothing to do with a shop, and its capitalisation clashes with neighbours like m_joyStickButtonDown. The same name appears in OptionsPage, Toturial and MainMenu, so the rename must happen in all of them together. In Toturial I also fix m_joyStrickPageNext, naming it m_joyStickNext to match m_joyStickBack.

This is only a rename. Each page keeps its own logic: CreditsPage never clears the flag, OptionsPage also sets it on a held Escape, and Toturial resets both flags every frame. Whether CreditsPage should clear its flag is a separate question and needs its own look. The fields are non-public, so Unity probably does not serialize them, and renaming should not lose any inspector data. To check it, the project should compile and Back should still leave each page. In Toturial, Next should still advance the page.